The Sale Form I report leaves out Form I bills that have no party, such as self-stock entries. Their amount and labour charges never appear, so the register understates sales. Such bills should be listed with the party shown as "Self" and their amounts included.

The SaleFormIAsync query joins document lines to posted documents whose DocTypeCode is among the requested codes and whose date falls between from and to. It also requires PartyId to be non-null, and that is the cause. A FORM_I_DR saved with SelfStock and no party is dropped before grouping, so its line amount and its LABOUR charge vanish from the report. The fix is to remove that condition rather than add a separate query for self-stock bills, because the rest of the pipeline can then handle party-less rows the same way as any others. The Include of Party remains, and for these bills it yields null. I still need to check that the row projection turns a missing party into "Self" and does not dereference null.

The test posts one self-stock FORM_I_DR for 10 of wheat at 100, with a fixed labour charge of 30. It asserts a single row whose Party is "Self", whose Amount is 1000 and whose Labour is 30. This confirms the bill is counted and labelled once, with its charges still attributed.